The menu code picks sounds and next scenes with bare numbers. Helper.instance.PlaySound(0) is the click sound, and m_iNextScene = 0 means "go back to the main menu". Some local variables are also misnamed. In MenuMain's start-game path, the player count is held in a variable called iSurface and the difficulty in one called iGameMode. This makes the code hard to read and easy to break. The code should name its sounds and scenes and label those values by what they mean, with no change in behaviour.

Today MenuMain plays the click with PlaySound(0), and MenuScript and MenuResult do the same. MenuMain also calls m_HighscoreScript.SetNextScene(0) to mean "return to the main menu". In the start-game branch, iSurface is set to 1, or to 2 when iMode is 2, and then passed as the players argument of InitializeGame. iGameMode is read from the WischButtonScript at index 5 and only picks the board size: 0 gives 4x4, 1 gives 6x6, 2 gives 8x8, and anything else falls back to 4x4. The names say the opposite of what the values are, and the comment around them already speaks of difficulty.

I will rename these to iPlayers and iDifficulty. I will swap the literals for casts of MainLoop.eSound.CLICK and MainLoop.eState.MENU_MAIN. That only keeps behaviour if CLICK and MENU_MAIN both equal 0, so I need to check those enum values in MainLoop. Adding a new constants class here would be the wrong move, because MainLoop already seems to be where states and sounds are named. The same literals are spread across MenuScript, MenuResult, MenuMore, BaseGamePlay, MenuHighscores and MenuCredits. Each button handler that sets m_iNextScene to 0 and each FadeOutDone that switches on case 0 must change together, so the producer and consumer sides still agree. MenuMore's comment says scene 1 does nothing there, and I leave it that way.

While I am in these files I can do some small tidy-ups that change no behaviour: drop empty constructors, use plain names via using UnityEngine, and flatten an else/if in MenuMore. A test should check that clicking a menu button still plays the click sound, and that "home" from highscores, credits, more and gameplay still returns to the main menu. It should also check that each difficulty index still gives the same board size and that the 2-player mode still passes 2 players.